A polygon object whose inner ring has more points than its outer ring does not behave. Building its mesh and writing its command text back out both assume the two rings are the same size. The mesh should leave out inner points that have no outer partner. Writing the command back out must keep every point it was read with, so that reading and writing returns the text unchanged.

In the PolygonObjectShapeDefinition, GetMesh loops over every entry of Vertices2 and places inner point i right after the outer block, at an offset of Vertices1.Count * 3. CommandString sizes its flat array as Vertices1.Count * 6. Both rest on inner point i pairing with outer point i. When there are extra inner points, CommandString writes past its array, and GetMesh probably does the same or builds walls that have no partner. I plan to cap the mesh loop at the smaller of the two counts, so unpaired inner points add no wall. In CommandString I size the inner block by the larger count, so nothing the definition holds is dropped. I don't trim on write, because the round-trip test expects the text to come back as it went in.

In this test file I add a round-trip case to EachShapeKindIsReadAndWrittenBackUnchanged: the existing polygon line with one more point, "9 9 9". It should still read and write back unchanged. In the mesh tests I check that three outer points and five inner points still give 6 triangles. How the reader splits a trailing odd point between the two rings still needs a look.